When an order row's quantity moves from a quantity-discount tier to a quantity with no matching tier, the tier's unit price stays on the row while the discounts reset. When a tier has only a second discount, the old second discount also lingers. Rows should show correct prices and discounts.

In this view, when the quantity hits a tier whose Discount is zero, txt13 gets Discount2, but txt14 is never touched. It keeps whatever second discount it held before, so that value stacks on top of the tier's discount. In the no-match branch only txt13 and txt14 are reset, through ResetDiscountA and ResetDiscountB. txt4, the unit price, is left alone, so a price set by an earlier tier survives after the quantity leaves that tier. The fix is to set txt14 to "0" in the zero-Discount case and reset txt4 with itemsVM.ResetUnitPrice. I pass the same customer code, CusTimok and StpPriceXond arguments the other views appear to use, so all the views agree.

The sibling views need the same price reset and discB clearing, and they get it alongside this one. A test should move a row's quantity into a tier and then out again, and check that the price and both discounts return to the customer and item defaults. Another should check that a Discount-zero tier leaves the second discount at 0.